Some local variables in the communication scripts have names that say the wrong thing. In the clearance script, the flag for whether the assigned runway has a parallel is called `enginePresetsExist`, which misleads anyone reading the RNAV phraseology logic. The variable should be renamed so its name matches its meaning, with no change in behaviour.

Right now the code looks up `ControllerAI.Airport.runwaysById[runway].hasParallel` and stores the result in `enginePresetsExist`. It then uses that flag to decide between `useRNavWithParallels` and `useRNav`. The logic is correct, but the name has nothing to do with engines or presets. A reader checking the "RNAV to" parallel-runway rule has to trace the assignment to find out what the flag means. I'll rename it to `runwayHasParallel` and update both places that use it. I'm keeping the boolean expressions exactly as they are, since the goal is readability, not behaviour.

The indexer lookup can still throw when the assigned runway is missing from `runwaysById`, and the existing comment already says so. The rename does not affect that. Other scripts have the same kind of mislabelled local, for example `phraseology` holding a METAR and `severity` holding a distance. I'm fixing those as part of the same cleanup. No new test is needed. Existing RNAV clearance outputs on runways with and without parallels should stay identical.